On Mono the web browser plugin's Favorites menu does not work. Mono reports no Favorites folder, so the menu has nowhere to list saved addresses from. Its browser has no engine and therefore no current Url, so "Add to Favorites" cannot save the page being viewed. On Mono, adding the address in the address box should save it as a favorite, the saved entry should appear in the Favorites menu, and clicking it should open that address again. This keeps the feature usable off Windows instead of failing outright. Windows behaviour should stay as it is.

Right now DoFavorites passes myWebBrowser.Url.ToString() to AddFavorite. On Mono the browser has no engine, so Url is null and the call throws before anything is saved. BuildFavMnu, the favorite click handler and the submenu popup handler each build their path from Environment.GetFolderPath(SpecialFolder.Favorites) directly. On Mono that returns an empty string, so the menu lists from nowhere meaningful and the click handler opens paths under "\\".

For the address, I fall back to the text of myToolBarEx.edtURL when Url is null. That is what the user sees and has just entered. Using the Url when it exists keeps the Windows path unchanged.

For the folder, I put the lookup in one private static property rather than patching three call sites separately. It returns the real Favorites folder when there is one. Otherwise it returns a Favorites folder under ApplicationData, creating it with Directory.CreateDirectory so the listing does not fail when the folder is missing. CreateDirectory is harmless when the folder already exists and hands back the full name. The folder has to match wherever the browser's AddFavorite writes on Mono. That code lives elsewhere and still needs a look to confirm it targets the same ApplicationData\Favorites location; otherwise the menu would list one folder while saves land in another. The "\\" separator the handlers append is unchanged, and whether it resolves correctly on Mono also deserves checking. ApplicationData itself may be relocated through XDG_CONFIG_HOME, which lets a test isolate it.

The test should point XDG_CONFIG_HOME at a fresh temp directory and open a browser form. It should raise the Favorites menu's popup and check that only the fixed items appear: Add, Organize, Home Page, Set Home Page and the separator. Then it types and enters an address, clicks Add, and reopens the menu to find the new entry last, titled with the form's caption. It changes the address, clicks the saved entry, and expects the first address back in the address box. Afterwards it restores the environment variable and deletes the temp directory.